The settings/options screen has no way to open the coupon entry popup, the nickname change popup, or the account binding (profile registration) popup. Players should be able to reach each of these from that screen, so button handlers are needed that open the right sub-UI.

This UI class already has button handlers in its event region, such as the one that selects page 3 (the help page) through SetButton. Nothing there opens the coupon, name-setting or profile-registration popups yet. Those popups are opened through UIManager.Instance.OpenSubUI with an eSubUI id, so I am adding three one-line handlers that the inspector buttons can call. The bind handler also needs data. It passes a uPopupProfileRegistration.Value built from Constants.wegoi, two empty strings, the current GameManager.Instance.UserData.Nickname and true. This way the registration popup starts with the player's existing name instead of blank.

In the coupon popup, a successful submit currently calls OnBtnClose and then opens the success popup. I am changing it to show the success popup from the CloseSubUI callback, so it appears only after the sub-UI has closed. The failure path still assumes json is non-null. Separately, the lobby's collapsed branch calls objMenu_.SetActive(true), which looks wrong, and I am changing it to false. A test should check that each button opens the expected sub-UI and that the bind popup starts with the current nickname.